Five task dialogs (the adventure level and achievement lists, and the daily, weekly and feeder task lists) each fill their task cells with their own copy of the same code. The copies have drifted: only the adventure ones show the award mark. Every task list should fill its cells the same way, so fixes land once.

Each dialog's cell-create handler does the same work. It looks up the task template through UEGlobal.GetTaskMan and sets label 0 to the task name, or to empty when there is no template. It sets label 1 to GetTaskCompleteDes from the host task manager. DlgAdventureLevel and DlgAdventureAchieve also switch the UISprite at index 2 on when CanGetTaskAward is true. DlgDailyTask, DlgFeederTask and DlgWeeklyTask never touch that sprite. I want one static routine in UIUtility that takes a cell and a task id. UIUtility already holds shared UI helpers such as ShowIvtrItemHover. I prefer it to a method on DlgPanel, because most panels have nothing to do with tasks. Each handler then becomes a single call.

The routine keeps every null check. A missing task manager, host task manager or template gives empty text rather than an exception. A cell without a label or sprite at a given index just skips that part. This is not a pure move for the daily, weekly and feeder lists. If their cell prefabs have a UISprite at index 2, it will now be shown or hidden by award state. I still need to check those prefabs. A test should check that the name is empty for an unknown id, that nothing throws when the managers are null, and that the award sprite follows CanGetTaskAward.